If this screen (extracurricular activities, from the postulation logic) is paused while a load that shows the loading screen is still running, the load stops early. After the user comes back, the loading screen can stay up. The same happens if the user pauses while a postulation or enrollment request is in flight: the result is dropped and the spinner is never cleared. On resume, the screen should recover by itself, with the loader hidden and fresh data shown, so the user isn't stuck looking at a spinner.

Today OnPause sets haveToCancelTasks. recargaDatos checks it and bails out by resetting cargandoDatos and returning. The postulateOrEnrollActivities path also returns early, before its RunOnUiThread block, which is what calls ShowLoading(false). OnResume clears the flag and always queues recargaDatos(false, "OnResume"), and its comment says that reload shows no loading screen. So if the paused work was a forced sync, or a postulation that had already put up the loader, nothing on resume takes that loader down again.

My fix is to remember, at the moment of cancelling, whether the interrupted work involved the loading screen. In recargaDatos I'll OR in forceSync so an earlier forced cancel isn't lost. The postulation path always sets it, since its loader is already showing. OnResume reads the value, clears it, and then passes it as the force argument, so the forced reload runs its full path and hides the loader. The sibling screens do something similar with a pending flag. Here, though, OnResume already reloads every time, so only the force argument has to change, not whether a reload happens. Calling ShowLoading(false) directly in OnResume would hide the spinner but leave the postulation result and the data stale.

A test should pause during a forced recargaDatos and during a postulation, then resume. It should check that recargaDatos runs with force set to true and the loader ends up hidden. It should also check that a pause during an unforced load still resumes with force set to false, and that the flag is reset so the next resume doesn't force again.